Two instances of this compiler class that Equals reports as equal can produce different hash codes, because the hash depends on the node list's identity rather than its contents. This breaks hash-based collections and deduplication. Equal instances should always hash the same.

GetHashCode currently combines the message's default string hash with _nodes.GetHashCode(), which is a reference hash of the list. Equals, per the existing comment, compares the node lists by content, so two separately built but equal lists give different hashes. The comment does not say whether Equals compares the message with current-culture semantics. Under that comparison, strings that differ ordinally can still be equal, so the ordinal string hash could also disagree. I probably should confirm that in Equals before relying on it.

My fix is to hash the message with StringComparer.CurrentCulture and fold the nodes in order with a 17/31 multiplicative Aggregate, giving null nodes a hash of 0. This matches an ordered, content-based comparison. An order-insensitive XOR of the node hashes would be weaker, and it is unnecessary if Equals is order-sensitive. That assumption still needs checking. I also need to confirm that Aggregate has its System.Linq import, and that the node type's own GetHashCode is consistent with its Equals. A test should build two instances with distinct but content-equal node lists and assert that their hashes match. It should cover null nodes and a null list.